The widget drag test spends the full five-second wait of Scratch.Eventually proving that no launch happened after a drag. A negative check always runs to its timeout, so this slows the suite for nothing. The wait should be short for "nothing happens" checks, while positive waits elsewhere keep, or get, enough time.

In the widget test, after a drag (mouse move with the left button, then callAP), I assert that framework.LaunchedWith stays at -1. Today Scratch.Eventually polls for up to five seconds: up to 100 iterations, each doing DoEvents and sleeping 50 ms. A negative assertion only passes when that timeout runs out, so the test always pays the full five seconds. One second of pumping messages is still enough to catch a launch posted by the drag. I will let Eventually take a seconds parameter that defaults to 5 and loop seconds × 20 times, so existing callers keep the same behaviour. Then this call passes 1.

The same parameter helps another test, which now ORs two Eventually calls together to wait longer for plugin updates. That can be one call with 7 seconds. Writing a separate "never" helper would duplicate the polling loop, so I don't. The tests should still show that the drag moves the widget by (30, 20) without launching, and that a plain click afterwards does launch.